The view-wiring callbacks that bind subjects and classes and toggle the spinner are hard to read. They are full of redundant casts, such as casting a CollectionView to ItemsView or SelectableItemsView before setting ItemsSource or SelectedItem, and casting an ObservableCollection to IEnumerable. They also wrap plain values in FSharpRef cells that are read once on the very next line. The event triggers in the shared weather state have the same problem with object casts. I want these callbacks reduced to direct assignments that behave exactly as they do now, so the binding logic is easy to follow and review.

Right now the subject callback builds an FSharpRef around currentStudent.m_subjects and then assigns subjectsref.contents to subjectCol, going through an ItemsView cast and an IEnumerable cast on the way. The class callback does the same kind of thing. It wraps currentStudent in an FSharpRef and wraps the List.Find result in another. It casts classCol to ItemsView and SelectableItemsView, casts SelectedItem's value to object, and passes an explicit generic argument plus a cast to Enumerable.ToList. The spinner callback casts spinnerView to VisualElement just to set IsVisible. None of the refs are captured or mutated later, so they are plain locals in disguise. The casts are upcasts to base types that already expose those members. That noise is the whole problem.

My plan is to assign directly: subjectCol.ItemsSource gets m_subjects, classCol.ItemsSource gets kidClassCol, and SelectedItem gets the Find result. I keep kid as a plain local Student because KidClassMatchPredicate needs it. I leave ToList to infer its type. I'm not restructuring further, for example by dropping the List copy in favour of FirstOrDefault. The comments document List.Find semantics, snapshotting and first-match order, and I want behaviour identical. The comments stay accurate apart from the FSharpRef remark, which I trim. In the shared weather state, Trigger receives the object[] without the (object) cast. Because an array passed where object is expected is still a single argument, the payload shape listeners see doesn't change.

Some edge cases stay exactly as they are. The (bool) unbox of arg still throws for null or non-bool payloads after ItemsSource is set. Find still yields null when no class matches. The collection is still bound by reference, so later ObservableCollection changes propagate. A test should confirm that ItemsSource is the same instance as kidClassCol or m_subjects. It should also check that SelectedItem is the first class whose m_id matches m_current_class, or null when none matches, and that nothing is preselected when arg is false.